Some fields in the shared data structures have misleading or misspelled names. The colour entry of the log-colour table is called `brush` even though it holds a `Color`, and the firmware status length field is spelled `Lengh`. These names make the code harder to read and search. They should be corrected without changing any behaviour.

At present the private `LogColors` struct pairs a `mark` character with a field named `brush`. The field's type is `System.Drawing.Color`, and the `MarkColors` table fills it with values such as `Color.Red` and `Color.DarkViolet`. The name suggests a `Brush` object, which it is not, so I will rename it to `color`. The `FW_Status` struct carries `Success`, `Status`, `Mark`, `CRC`, `rmsg` and a misspelled `Lengh`, which becomes `Length`. Both renames are pure renames, so I am leaving values and struct layout unchanged.

The rename has to reach every user. `Check_FW_Status` sets `Lengh` in its initializer, passes it as the `out` target of `int.TryParse`, and interpolates it into the "Размер" message. All three uses need the new name. Whatever code reads `brush` when colouring log lines also needs a look and an update, because it probably sits in this file outside the parts I am editing. The compiler will flag any use I miss. A test only needs to confirm that the build succeeds and that log colours and the reported firmware size come out as before.